When the server-time call fails for any reason other than a SOAP fault, such as a refused connection, the error escapes the async callback. The job never finishes with an SDK error. Every failure should end the call with a DmException the caller can catch.

CallComplete wraps EndGetServerTime in a try block, but it catches only SoapException. A SOAP fault is logged and passed to HandleFailure as a coded exception. Any other failure while ending the call escapes the callback and is never handed to HandleFailure. A WebException from a refused connection is one example. The caller then probably waits on a job that never reports its failure. I'm keeping the SoapException handler as it is, so a service fault still carries the service's error code. After it I'm adding a general Exception handler that logs the failure and calls HandleFailure with DmExceptionFactory.WrapException. Catching only WebException would still leave other unexpected exceptions escaping, so I'm catching everything.

The contact data-field fetch has the same hole and needs the same fix. It should also fail when the key and value arrays don't pair up. A test should point the proxy at a port nothing listens on and assert that GetServerTime throws a DmException coded ERROR_UNKNOWN.